The mix routine in the engine driver is hard to read and review because its two most important local variables have one-letter names. One holds the result object that every early exit returns and that the finally block logs. The other holds the success flag of whichever step ran last, such as the tip check or a Z move. Anyone tracing a failed mix has to keep decoding these names across hundreds of lines. I want them renamed to describe what they hold. The routine's behaviour, alarm messages and logging must stay exactly the same.

The mix method builds an HxResult called `r` near the top. It starts with Result set to Fail and Information set to "Mix" plus the parameter text. Every guard and every motion failure sets `r.AlarmInfo` and returns `r`. The catch block writes the exception text into it, and the finally block logs `Information(r)`. Alongside it, a bool `t` holds the return value of `_tipsComp.CheckTipMound`. Later it is overwritten by the pre-sucking Z move, the per-cycle Z moves inside the dip-mix loop and the final return to `param.Z`. With names this short, it is easy to lose track of which step `t` reflects, or that `r` is the object the log reports.

There is no functional defect here. The need is readability in a long method that many people touch when diagnosing mix failures. I plan to rename `r` to `result`, because that is what it is: the value returned on every path and logged in finally. I plan to rename `t` to `stepOk`, because it always means "the step just run succeeded", never a total across steps. I considered splitting `t` into a separate variable per step, since each assignment is checked right away. That would change the shape of the method more than a rename, and it would make the last line that sets Result harder to compare with the current code. One reused, well-named flag matches how the code already works.

The rename has to reach every use, including several that are easy to miss. `r` is passed both in and out in `CheckAxisPosIsInRange(axisPoss, r, out r)` and in every `CheckAndResponseInterruptSignal(r, out r)` call. Both arguments must become `result` so that the reassigned object is still the one returned and logged. The catch block and the `_log.Info` call in finally also refer to it. The body of the `timeCostTask` lambda and the rest of the finally block still need a look to confirm they do not capture either name. If they do, those references must be renamed too, or the code will not compile.

I also need to check for collisions. If the class has a field or property named `result` or `stepOk`, the new local would shadow it inside this method. That could quietly change what some line refers to. HxResult has an `Information` property, and `Information(...)` in the log line is a method call. The new names do not touch either, so that line is unaffected apart from its argument. The comment above the range check mentions the variable by name, so it should be updated to match.

I am deliberately leaving the logic alone. The last assignment sets Result to Success or Fail depending on `stepOk`, and sets AlarmCode to OK only when it is true. In practice `stepOk` is true at that point, because a false value has already returned early. I keep that expression as it is so the change stays a pure rename. Other terse names such as `w_now` and `errinfo` are outside this scope.

Since behaviour should not change, existing tests should pass without edits. A useful test would pin the observable contract. An early guard, such as not connected or an invalid `VialTopMixDepthOffsetMark`, returns Fail with the matching AlarmInfo. A failing interrupt check returns the object produced by `CheckAndResponseInterruptSignal`. An exception yields Fail with the exception text. A full successful run returns Success with AlarmCode OK. In every case the logged information should match the returned result.